Loading a record fails when the ACR_ART_Id column is empty or holds a numeric type other than int: the loader throws InvalidCastException even though the property is nullable. An empty ACR_ART_Id should load as null, the same way the neighbouring filter ids do, so such rows can be read without crashing.

The row-loading code fills the filter ids OFF_Id, ACR_Id, TAX_Id, ACR_PAE_Id and ACR_ASC_Id through Util.CheckForNullableInteger. ACR_ART_Id alone is read with a direct (int) unboxing cast. The comment above it already admits the problem: a DBNull throws, and so does any boxed value that isn't exactly an int. The property is nullable, so the cast is the outlier. The straightforward fix is to route this column through the same helper as its siblings. I am not adding a null check around the cast, because that would still reject other numeric types and would duplicate logic the helper probably already handles. I still need to confirm what CheckForNullableInteger does with non-int numerics.

The boolean flag columns further down use the same unboxing pattern, but this task covers only ACR_ART_Id. Their comment says "as well" and points back to the comment I am replacing, so I'll reword it to stand on its own. A test should load a row with DBNull in ACR_ART_Id and expect null, and load a row with an int value and expect that value back.